Several order test files each carry their own private copy of the same reflection helpers for reading a non-public field or calling a non-public method, under different names. I want all tests to share one set so that fixing or changing the helpers happens in one place.

This test class defines its own private static Field<T> and Call. They read a non-public instance field, or invoke a non-public instance method, on the runtime type of the object through reflection. Other test classes hold near-identical copies: one calls its version Invoke, another calls it Get, and some tests spell out the full GetField chain inline. I plan to move Field<T> and Call into the shared helper class that already holds Cell and WaitFor, as internal statics, and delete the local copies. I won't keep per-file copies or add a base class.

The new helpers keep the same signatures and binding flags (NonPublic | Instance), so the calls here, such as Field<Button>(editor, "btnFinishPayment"), should compile against them unchanged. They should also bind the same way WaitFor and Cell probably already do. After removing the helpers, I need to check whether anything else in this file still uses System.Reflection before dropping the using. There is no new behaviour to test. The existing tests compiling and passing without ambiguous-call errors is the check that matters.